The glyph outline disk cache is not reliable when several threads render text at once. A lookup can run while another thread is adding an entry, which can throw or give wrong results. Loading an existing cache file also needs more than read access to that file. Cache reads and writes should work correctly under concurrent use.

Right now `TryGet` reads `fontEntry.Index` with no synchronization. `Put` also calls `Index.ContainsKey(codepoint)` without a lock before it returns early. Other threads add to the index, and if it is an ordinary dictionary, reading it during an insert is undefined. That is probably the source of the crashes. `fontEntry.WriteLock` already exists and probably guards the insert. I'll take that same lock in `TryGet` instead of switching to a concurrent collection, because that keeps the index type and the rest of the write path as they are. In `Put` I'll drop the unlocked `ContainsKey` early exit. I still need to confirm that the locked section further down rechecks for an existing codepoint, so duplicates are not appended to the file. If it doesn't, I must add that check inside the lock.

In the load path, the `FileStream` is opened with `FileAccess.Read`. I'll change it to `ReadWrite` and keep `FileShare.ReadWrite`. The code after the length check probably needs write access, perhaps to trim a damaged tail, and I should verify that. A test should have many threads calling `Put` and `TryGet` on the same font without exceptions. It should also check that a repeated `Put` leaves a single usable entry.